On the news refresh page, a news title containing a double quote or backslash breaks the progress script: the title written into `gettitle.innerText` ends the string early, so the status line fails. Category names have the same problem in the "refreshing category home/list page" messages. Separately, submitting the form with no refresh type ticked errors out instead of finishing. Progress text should show titles exactly as stored, and an empty selection should still end with the completion alert.

While the refresh loop runs, the handler streams `<script>` blocks that set `gettitle.innerText` to a double-quoted string built by plain concatenation of `Rsnews["Title"]` or `CategoryName`. Any quote, backslash or line break in that text ends the literal or corrupts it, so the script fails and the progress display stops. I'll pass both values through `System.Web.HttpUtility.JavaScriptStringEncode`, which escapes text for a JS string literal. Doing it with a hand-rolled `Replace("\"", "\\\"")` would miss backslashes and newlines, and HTML-encoding is the wrong context. The ` \\n (news/totalnews)` suffix and the Chinese wording stay as they are. The second problem is the `retype` value. When no checkbox is ticked, `Request.Form["retype"]` is null and the later `retype.IndexOf("1")`-style checks throw. Appending `+""` turns null into an empty string, so every `IndexOf` returns -1 and the flow falls through to the final alert.

Other setup pages are getting similar fixes in the same pass: URL-encoding `page` and user-name values in redirects, and closing connections on early exits. This file needs neither. A test should post a title like `他说"好"…`, pull the `innerText` literal out of the response, parse it as a JSON string and check that it begins with the exact title. A second post without `retype` should end in the "刷新新闻完成，点击确定返回！" alert.